The cropping and segmentation code in this class is harder to read than it needs to be. In the crop routine the two rectangles have swapped names: rectSrc holds where pixels land in the new bitmap, and rectDest holds the region taken from bSource. Only a comment warns about this. Several fields are set to null on the line before they get a new value, and leftover region markers split the class for no clear reason. I want the code tidied so the names mean what they say, with no change to what the crops or signatures produce.

Right now the crop routine builds a new Bitmap of xLength by yLength. It sets rectSrc to (0, 0, xLength, yLength) and rectDest to (xStart, yStart, xLength, yLength), then calls g.DrawImage(bSource, rectSrc, rectDest, GraphicsUnit.Pixel). DrawImage takes the destination rectangle first, so the result is correct, but only because the names are backwards. A comment explains the mismatch. I would rather fix the names than keep explaining them. So rectDest becomes the (0, 0) rectangle inside the crop, rectSrc becomes the window into bSource, the call passes rectDest then rectSrc, and the comment is dropped. The alternative of leaving the names alone and making the comment better leaves the trap in place for the next reader. These rectangles are probably fields, so I still need to check whether anything else reads rectSrc or rectDest after a crop. Such a reader would now see the swapped values.

The statements theList = null, tempList = null and sArrayImage = null are each followed straight away by a real assignment, so they do nothing in the normal path. There is one subtle case. If getList() or new Bitmap(xLength, yLength) throws, for example on a zero size, the field keeps its previous value instead of being null. I should check that nothing catches such an exception and then relies on the field being null. The other segmentation class has the same redundant pattern on sArrayImage, tempList, tempList_Key and results_1N, and I'm tidying it in the same way.

The two #region blocks are nested, "from QuaneNor" and "from init_IxmeTor_source", and each closes with an #endregion near the end. I remove both openers and both closers together so the directives stay balanced.

A test should pin down the crop. For a known bSource and a given xStart, yStart, xLength and yLength, the resulting bitmap should have exactly that size, and its pixels should match bSource starting at (xStart, yStart). That result should be the same before and after the change. The segmentation path should still give an empty list when no regions are found, and should still keep at most ten regions in sorted order.